The private iterator class inside ConcurrentWeakHashSet is called IteratorAnonymousInnerClassHelper. The name says nothing about what it does, which makes the class hard to read and maintain. Give it a name that describes its role, with no change in behaviour.

The set's iterator method returns a new instance of a private nested class named IteratorAnonymousInnerClassHelper. That class holds the outer ConcurrentWeakHashSet and, in its constructor, takes an iterator over the keys of the underlying map. It is the code that walks the set's referents. The comment above the return says the walk runs over live map keys, so entries added or removed during the walk may or may not be seen. That behaviour stays as it is. The current name only tells how the class is built, not what it is for. I am renaming it ReferentIterator, since it iterates over the referents held in the weak map.

The class is private and nested, so the only places to update are the class declaration, its constructor, and the one construction site in the iterator method. Nothing outside the set can name it. No logic changes, so no new test is needed. Existing iteration tests, if there are any, should still pass, and a successful build confirms that no reference to the old name is left.